Inserting a System.Drawing image into a document does not work today. The engine's method for turning an image into a picture object only throws a NotImplementedException, so any code path that inserts a picture from an Image fails. It should produce a real picture object holding the image data, sized at the image's natural size, so that image insertion works.

Right now PictFromImage is one of the stub members that throws NotImplementedException, filed under the layout/drawing/editing issue. I am removing that stub and writing a real version next to the other slot helpers in this file. In this engine a picture is a font slot whose style has the picture bit 0x80. So I take a free slot with FindOpenSlot and set the image, its RawFormat Guid as ImageType, and the file name. I set bmWidth and bmHeight to the pixel size. For PictWidth and PictHeight, and their Orig copies, I convert pixels to twips at 1440 per inch using the image's resolution. The align and embed parameters are accepted but not yet used.

One edge case is an image that reports zero resolution, so I fall back to 96 dpi and never divide by zero. I store the bytes as PNG in PictData whatever the source format, which keeps a single reliable encoding for saving later. Then I call SetPictSize(pict, 0, 0, true), since zeros mean the image's own size. A test should check the 0x80 style, the twip size for a 96 dpi and a 72 dpi image, and that PictData decodes as PNG.